The device seed is sliced with a bare literal 32 in two places in UnlockService where it is sealed under the wrapping key. The code should instead use the device seed length the unlock bundle already defines, so the sealed seed and the bundle format cannot quietly fall out of step.

In UnlockService the device seed gets sealed with CipherEnvelope.Seal under the wrapping key and the DeviceSkAad(deviceId) associated data in two places. The first is the rewrap path, where the new device wrap is built before the Hello sidecar is written. The second is the routine that writes the DeviceSidecar wrap. Both take the first 32 bytes of deviceSeed using a bare literal. UnlockBundle.DeviceSeedLength already states how long the seed is, so the two slices repeat that knowledge separately. If the constant ever changes, these seals would keep using 32 and either write a wrap holding a truncated seed, which a later unlock could not recover, or throw when the seed is shorter than 32 bytes.

I'll slice with UnlockBundle.DeviceSeedLength at both sites. Behaviour only stays the same if that constant equals 32 today, so I need to confirm that first. I'll also look elsewhere in the project for the matching unseal side or other uses of 32 tied to the device seed. A round-trip test is worth having: seal the seed through each path, open it, and check the result has exactly DeviceSeedLength bytes and equals the original seed.